The entity classes that implement the internal access contract, such as the cooled beam type in both its Ifc2x3 and Ifc4 forms, override members named only a, b, c and d. These are overloaded by parameter list, so a(string) reads an inverse set, a(string, object) stores one, a() clears the object, a(int) sets the line number, and b() lists type names while b(string) tests an inverse name. Reading or reviewing this code means decoding letters. Every one of these members should carry a name that says what it does, and behaviour must not change.

Today each entity class overrides a set of internal members from InternalAccessClass, and all of them have one-letter names. In this class the list is: a(ArrayList) fills the ten attributes by position, a() nulls every attribute, inverse set, listener set and the cloneableObjects list, a(string, object) and a(string) store and fetch an inverse set by name, b(string) answers whether a name is a valid inverse, b() and c() return the attribute type names and classes, a(int) sets stepLineNumber, and d() and b(ArrayList) get and set cloneableObjects. The DefinesType helpers, addDefinesTypeInverse, removeDefinesTypeInverse and the loop in initDefinesTypeInverses, call b("DefinesType") and a("DefinesType") on the property set. That makes it hard to tell at a glance whether a line is a lookup or a store.

The cause is only naming. Overloading by arity and parameter type is what tells these members apart, and a reader has to check the signature every time. The comments even have to say "the names that a(string) and a(string, object) accept", which shows the problem. I plan to give each member a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add well-named wrappers that forward to the letter members, or just add more comments. Wrappers would double the internal surface and leave two ways to do the same thing in hundreds of classes. Comments would not help at the call sites. A straight rename keeps one name per operation and makes the calls in the DefinesType code read as they are meant.

Because these are sealed overrides, the names must match the abstract declarations in InternalAccessClass. That base class has to be renamed too, and so does every other entity class that overrides them, in the same step, or the build breaks. The other classes touched along with this one, such as the railing type and other property-set-aware types, show the same pattern. Any caller elsewhere, probably the STEP reader and writer, that calls a, b, c or d through InternalAccessClass also needs to move to the new names. I still need to search for those. The overloads need care: a(int), a(), a(string) and a(ArrayList) all map to different new names, and so do b() and b(ArrayList). A search-and-replace on the letter alone would be wrong. Comments that mention b(), c() or a(string) should be updated so they stay accurate.

Behaviour should not change. The DefinesType helpers keep the same order of checks: skip null, test hasInverse, then for an add create the SET lazily through setInverseValue when getInverseValue returns null, or for a remove skip when getInverseValue returns null, then add or remove. getInverseValue still throws "Unknown inverse attribute: " plus the name for an unlisted name. The Ifc2x3 and Ifc4 type lists still differ in the fifth entry, IfcLabel against IfcIdentifier.

The first check is that the whole project compiles with no stale overrides left. Beyond that, a test should load a STEP line into both forms through the parameter-list path and write it back unchanged. It should also check that assigning HasPropertySets adds the type to each property set's DefinesType set and that removing it takes the type out. Finally, hasInverse should answer true for exactly the names getInverseValue accepts, and getInverseValue should throw for any other name.